The MySQL command-conversion code in MyHRDAL is hard to read and review. Its local variables have names like s0, ss, y, y0, str and subStrings0/1/2, and the dateadd rewriting helper is called FuncConversion, which says nothing about its job. The Kingbase conversion code has a similar problem: its variables are named dm… and kd… although they hold Kingbase objects. I want these names to describe what they hold, so the parameter-prefix, TOP-to-LIMIT and DATEADD rewrites can be followed and changed safely. The converted SQL and parameters must stay exactly the same.

The MySQL conversion does three text rewrites. It turns @name placeholders into ?name, sorting longest names first so @Id cannot eat the prefix of @IdCard. It moves a SQL Server "top n" to a " limit n" placed at the end of the statement. It rebuilds dateadd(part,n,date) as DATE_ADD(date,INTERVAL n unit). The logic has comments, but the variables do not help the reader. In the parameter loop, s0 is a normalised parameter name and ss is the command text being rewritten. In GetMySqlParameters, s0 again means the name without its "@". In the TOP block, subStrings0 is the text after "top", subStrings1 is the row count, subStrings2 is what follows the count, and index3 is where the statement ends. In the dateadd helper, str is the balancing-group regex, y is the split argument list and y0 is the rebuilt date argument.

I am renaming these and changing nothing else. s0 becomes parameterName in both places, and ss becomes commandText. In the TOP block the names become afterTop, rowCount, afterCount and statementEnd. In the helper they become pattern, arguments and dateArgument. The helper itself becomes ConvertDateAdd, since it only handles dateadd and the datepart argument picks DD, MM or YY. I am also dropping the needless parentheses in ("dateadd").Length. That expression is still the same literal's length, so the tail offset does not move.

I could fold the three near-identical dateadd while loops into one loop, or tidy the argument re-joining. I am keeping this change a pure rename so it can be checked line against line with no behaviour to reason about. Restructuring can come later, once the names make the intent plain.

The edge cases are the ones the code already handles, and they must come through unchanged. Parameter names may arrive with or without "@". Only Input-direction parameters get the "?" prefix; other directions keep their original name. The TOP rewrite must still skip semicolons inside single-quoted strings when finding the statement end. A dateadd whose date argument has commas, such as a nested function call, must still be split and re-joined from index 2 onward when there are more than three pieces. I am not touching any comparison, bound or regex; each spot only gets a new local name.

FuncConversion is private static, so the only callers should be the three loops in the same class, and I am updating all three. I still need to search the project for any other reference, in case the class is partial. The Kingbase converter gets the same treatment in the same pass: ss becomes commandText, kdParameters becomes kbParameters, and the dmParameter and dmParametersList names become kbParameter and kbParametersList. Why they were named dm and kd is unclear, but they hold Kingbase objects. Its case-sensitive Replace stays as it is.

Tests should pin the output before and after. @Id and @IdCard in one command must give ?Id and ?IdCard. Mixed-case placeholders must still be replaced in the MySQL path. "select top 10 … order by x; select 1" must put " limit 10" before the first semicolon, and a quoted ';' must not end the statement early. dateadd(dd,1,now()) and dateadd(mm,-1,convert(varchar,x,120)) must produce the same DATE_ADD text as today. On the Kingbase side, parameter names, directions and DbTypes must come out identical.